The three lookup readers for invoice data (ISO EU country codes, VAT category code per country, and VAT category code to VATEX code) report read failures with option names that don't match the Yes/No vocabulary used elsewhere. The same mismatch runs through the rest of the billing data layer, where every caller spells these options differently. Each reader should keep failing quietly, with no dialog, and record the error in the local error log. The calls should use the same naming as the rest of the project so the code builds and reads consistently.

Each of the three readers, ReadFileCodesPaysIso_UETxtTxt, ReadFileVATCategoryCode_PaysTxt and ReadFileVATCategoryCode_VATEXCodeTxt, has a catch block that does three things. It sets _ExisteErreursOneFacture to true, calls AfficherDialogBoxErrorWithException, and then sets its result flag to false. For bifPaysAcheteurDansUE, bExisteCodeEtLibelleVAT and bExisteCodeVATEX, a read failure therefore means "not found / not in the EU". The call passes EnumWithArgLineCmde.NoArg, EnumAffDialogException.NoAff and EnumFileNameLog.NotFound. Other call sites in the project spell the same choices as _0/_1, Oui, Nothing, WithArgLineCmdeOff, AffDialog and so on. The enums are probably being settled on Yes/No members plus a single LocalBaseErreursLog log target. If so, these old names no longer resolve.

I map each old name to its meaning instead of picking whatever compiles. NoArg and NoAff clearly mean No. NotFound was never a sensible log destination, and the other call sites send their errors to LocalBaseErreursLog, so these will too. The dialog stays suppressed, which matters because these readers can run once per invoice. _EnumEndPrgException is still passed through untouched, so whether the program ends remains the caller's decision. I am not adding a shared helper for the three near-identical catch blocks. The job here is naming alignment, not restructuring.

The other files that call AfficherDialogBoxErrorWithException or logErreur need the same translation. EnumLevelFileNameLog also needs a look. Some constructors set default option fields and need updating as well. A test should pin down behaviour when a lookup file is missing or unreadable. In that case the reader returns false, _ExisteErreursOneFacture is true, no dialog appears, and an entry lands in the local error log.